Several server source files carry stale and unused `using` directives. One file even has about ten namespace imports crammed onto a single line. This produces compiler and analyzer noise and makes the real dependencies of each file hard to see. The task is to tidy the import blocks so each file declares only the namespaces it actually uses, with no change in behavior.

This file in the `_3_DataLayer.DataManipulation.Operation` namespace imports namespaces that appear to be leftovers: the Transactor and XMLHelp helpers, the Transactor interfaces, and a long tail of `DataExchange.Common.NewGroup.*`, PasswordPolicy, OverviewDataImportExport, CommServersExchange and Receive namespaces. Those last ones are jammed together on one line with several `using` statements. There is also `Syvoto.UniLock.Server.ULServer.DataLayer.DataManipulation.Operation`, whose form differs from the file's own `_3_DataLayer` namespace; it is unclear what, if anything, it still provides. The file's code probably no longer references any of these, so they only add clutter. I'll drop them and keep the directives the code still needs: System.Transactions, Tracing, CommonClassLib, DataManipulation, the Types and DAO/Enums namespaces, `DataExchange.Common`, and `Z.EntityFramework.Plus`.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing that namespace would break the build or quietly bind a different overload, so a full solution build has to confirm nothing was in use. The same sweep applies to the sibling files. In one of them, `DataRepositoryMssql`'s base list can also use short names instead of fully qualified ones, as long as those names still resolve without ambiguity. There's no behavior to pin in a test. The check is that the solution compiles cleanly and the existing tests still pass.